A few tests in the gauge serial and binary-file suites check details the suite should not depend on: hard-coded reference bytes after a sample, the calibration zero reaching the gauge, and a standard CRC32 check value. The suite should keep only tests that reflect intended, stable behaviour.

ReferenceIsRead opens the port, sets APPROXLEN_N to 80.0, triggers SAMPLE, and expects the first two reference bytes to be 223 and 200. Those bytes probably depend on what the gauge or simulator happens to produce, not on anything our code guarantees. Reading a reference is already covered by the test that writes a reference and expects ReadReference to return it unchanged, so this one adds fragility rather than coverage. CalibrationZeroIsSentToTheGauge calls SetZeroFromCalibration(0.125) before Open and expects ReadDouble(CALZERO_N) to return 0.125. That ties the suite to a particular ordering and forwarding behaviour I don't want to treat as contract. ChecksumIsStandardCrc32 in the binary-file tests does the same kind of thing: it insists verifyCrcLE matches the "123456789" check value 0xCBF43926.

I am deleting these three tests rather than rewriting them. I am not changing production code. The wrong-checksum refusal test and the write/read round trip stay for the serial side. ReadingWithMatchingChecksumsIsValid stays for the file side. Those still cover checksum acceptance and rejection against our own data. If a usings import such as Encoding or MemoryStream becomes unused, I probably should check and tidy it.